Multiline text (mtext) ignores the width factor of its text style. Text in a style with width factor 2 draws exactly as wide as text in a style with width factor 1, so it looks wrong and disagrees with its own layout. Mtext should be drawn stretched by its style's width factor.

When mtext builds its per-run text objects, it assigns each txt the style (mStyle), height, thickness and flag, and a colour where the run has one. It never touches the txt's own WidthFactor. The runs are laid out using TextWidth, which presumably accounts for the style's factor. The drawn glyphs probably use whatever width factor the txt object defaults to. The result is layout and rendering that disagree, and a style like WIDE draws no wider than NARROW. I could copy mStyle's width factor onto each run, but that duplicates the value and can drift if the style changes. Setting WidthFactor to 0.0 is simpler, assuming 0 means "use the style's" in the text entity, which I should confirm. Then the drawing follows the style exactly as TextWidth does.

The test should create two styles with the same font, with width factors 1 and 2. It should place the same mtext "hi" with height 2 under each style and check two things: that the last mtext uses the WIDE style, and that its bounding box width is twice the narrow one to six decimal places.